The body-fitting rules give wrong or inconsistent results at several edges. A BMI between 29.9 and 30 matches no band, so a fresh figure collapses hip and belly to 0. For underweight women the hip and lower-belly minimum sits above the maximum. Some bones are clamped to one range but report "out of range" against another. Male sizing runs unbounded outside the weight references, and some shoulder formulas move the wrong way or jump. All of this makes the fitted figures wrong. Each rule should apply and report the same contiguous ranges, and the tests should record the corrected values.

The rule tests in this class currently pin down several behaviours that are really bugs, with comments that explain them away. In `HipRangeFollowsBmiBand`, a weight of 119.8 gives BMI 29.95. The male and female adjusters test `BMI <= 29.9` for one band and `BMI > 30` for the next, so nothing matches. Min and max stay at 0 on a fresh `Adjust`, and the hip is scaled to 0. The female underweight row is no better: min is 1.05 and max is 0.95, and the clamp just returns max. Once the adjusters close the gap by ending that band at 30, and the female hip and abdomenLower values are put the right way round, these rows must change. The male hip at BMI 29.95 then reads min 0.95 and max 1.051. The max is slightly above 1.05 because the interpolation still divides by 29.9 minus 24.9. The female row reads 1.2 and 1.3, and the underweight female row reads 0.95 and 1.05.

Female abdomenLower had the same swapped pair, so I want it covered too. Rather than copy the theory, I'll give it an optional `bone` parameter that defaults to "hip", add an abdomenLower row at weight 64, and rename it `HipAndBellyRangesFollowBmiBand`. The assertions on `boneTransfrom` and `boneScale` then index by that parameter.

In `SetBoneScaleUsesFixedRanges`, two rows encode a mismatch between the range that is applied and the range that is reported. A male waist of 0.92 is clamped to 0.95 but was only reported below 0.9. Female abdomenLower is applied up to 1.5 but was reported above 1.3. The rule I'm working to is that `finish` reports exactly when the clamp bites. So the male waist row becomes true, and the female abdomenLower row at 1.4 becomes false. The male pectoral case in the adjuster follows the same idea: it should report against its own 0.9 to 1.1 rather than min and max left over from whichever BMI-banded bone ran last. The female chest depth clamp also needs its lower bound capped at 1.2, so a min above 1.2 doesn't contradict the cap. Neither of those has its own row here.

On the male size side, the bottom band treats every weight up to 68 as linear, so 34 gives a scale of -1. I'll restrict the linear part to the 51 to 68 reference range. Below it, each unit of weight moves the scale by 0.5, which gives -8.5 for 34. I expect that to come from the out-of-range handling next to it, but I still need to check that branch. The top band (height 1820 and up) had no upper bound, so it now stops being linear at 85 and adds 0.5 per unit above it. I'm replacing the 106 row with 95, which gives 1 + 10 × 0.5 = 6. Its shoulder formula, 16.6 + 30.9 × scale × 0.5, only gave plausible numbers at large scales (16.6 at the reference weight). I'm changing it to 46.6 + 0.9 × scale × 0.5, which gives 49.3 at scale 6.

For women at 1700 and 62.5 kg, the shoulder fell with weight. It should rise as it does in every other band: 42.1 + 0.8 × 0.5 × 0.5 = 42.3.

I considered leaving the band gaps alone and just testing BMIs away from them. But 29.95 is a realistic value, and a figure collapsing to 0 there is the most visible failure, so the boundary row has to stay and assert the fixed band. The rows whose inputs stay inside the reference ranges should keep their expected arrays unchanged. That shows the fixes only move the edges.